Synchronizing text B into text A goes wrong when a B segment has no counterpart in A and a new line must be made for it in A. In one branch, where the new line goes is looked up with a B character number against A's block, so it can land in the wrong place. In the branch that inserts before the following A line, B's own segment is put into A instead of a copy. That ties the two texts together and can leave B damaged. Each text should keep its own independent segment, placed correctly in A.

Two spots in the insertion logic look wrong. In the first branch, the comment says the new line goes after the last A line of blockA that comes before it. But GetPreCharAInBlockA is given charNoB, an index into _syncCharactersB, and then searches A's characters with it. The A character this branch is working from is tempCharNoA, so that is the right argument. I still need to confirm that tempCharNoA holds a valid A index on that path at that point, not a leftover negative value. Otherwise the lookup and the _syncCharactersA[tempSucCharNoA] access that follows it would be wrong.

In the second branch, when GetSucCharAInSameBlock finds a following A character, the code does four things. It marks the segment and its twins as used, then calls CloneSyncSegm and throws away the result. Then it cleans the B line's parent and inserts _syncCharactersB[charNoB].SourceTextLineSegment itself before the A line. So the clone is never used, and the original B segment ends up inside A's structure. The first branch already keeps the clone and inserts that, so I will make this branch match: take the value CloneSyncSegm returns and insert it with InsertNewLineBefore. I also move the clone ahead of SetCharsAndTwinsOfSegmUsed. That way the copy is made from the segment before it is marked used, which probably keeps the used state from being carried into the clone. I should check inside CloneSyncSegm whether it reads those flags.

A test should sync a B text with an extra line in two cases: one with no following A line in the same block, one with one. It should check that the new A line sits in the expected position. It should also check that B's segment still belongs to B and that the segment inserted into A is a different object.